The heap memory total always comes out wrong: it is zero or incomplete instead of the sum of allocated blocks. Debug logging also fails or mangles output when a message contains literal braces but is passed no arguments. Both should report correctly.

The heap-sum routine locks the heap and then loops with the condition negated, so it walks while HeapWalk returns false. The first call normally succeeds, which means the loop body never runs and MemSum stays at its initial value. If the call fails, it spins on the failure path instead. HeapWalk returns true for each entry and false at the end, so the condition simply has to be un-negated. The busy-flag check and the uint wraparound above 4 GB, which the comment already notes, stay as they are.

In the logging routine, string.Format(Text, list) is called even when list is empty. Any text with stray braces then throws a FormatException or is interpreted, even though no formatting was intended. When list.Length is zero I use Text as-is. Tests should check a nonzero heap sum and a brace-containing message logged without arguments.